On the level prestige info panel, a quick close right after an open with a positive delay (or the other way round) can leave a delayed timeline still waiting, which later starts and drives the widget against the newer request. The latest Open or Close call should always be the one that wins.

Today Open and Close both go through Play, which stops the other PlayableDirector so the two never run together. A positive offset, though, means "wait that long", and that wait probably lives in a coroutine started by Play. Stopping the other director does nothing to a coroutine that is still waiting. If Close arrives during an Open delay, the close timeline plays, and then the stale coroutine wakes up and starts the open timeline over it. Calling StopAllCoroutines at the top of Open and Close cancels any pending start before the new one is scheduled. I could track a single Coroutine handle instead, but StopAllCoroutines is simpler, assuming this component runs no other coroutines. That needs a check.

I also need to update the doc comment on Play so it says pending timelines are stopped too. A test should call Open with a positive offset and then Close right away. After the delay, only the close timeline should be playing. Repeated Open calls with delays should also produce only one start.